Several Serialize calls and hit-test results build their flag arguments from raw numeric casts such as (ObjFlags)4 and (ObjFlags)580. A reader cannot tell which options are meant, and a changed enum value would go unnoticed. Use the named enum members instead, with behaviour unchanged.

The clipboard copy and paste paths serialize Selection with (ObjFlags)4. Elsewhere the annotation list uses (ObjFlags)580, the logical position uses (ObjFlags)32, and the hit test builds a uint from 32, 17 and 16384 and casts it to HitFlag. None of this says which option is intended. I plan to swap each number for the ObjFlags or HitFlag member, or the OR of members, that has the same value: 4 becomes ObjFlags.Collection, 580 becomes Collection | ItemType | External, 32 becomes ObjFlags.Array. I am not adding new constants, because the enums already have these members and a single source of truth is better.

Before each swap I need to check that the enum definitions really give identical numeric values. The hit-test 17 is the tricky case. It only maps to HitFlag.Drag if Drag is defined as that combined value, probably two bits, so I have to confirm it. Tests should pin the flag values going into Serialize, should check that copy then paste round-trips a selection, and should check HitTest results for every Move/Modify allow combination.